When a guest's bonus payment moves from a temporary order to a new order, the stored MindBox customer data is deleted from the old order but never attached to the new one. Paying the new order then loses the link to the guest: the bonus spend and the points it earns are not recorded in MindBox for that guest. Moving a bonus payment should carry the guest's customer data with it, so the new order closes and settles like any identified order.

Today the move logic re-reads the old order with TryGetOrderById, then calls DeleteOrderExternalData for "MindBoxCustomerInfo" on it and logs the move. The comment even says the new order gets the bonus payment but no copy of the guest data. So the new order has a bonus payment and no customer info. When it is paid, the guest's spend is probably not reported and no accrual happens. I want to copy the value first. I read it with TryGetOrderExternalDataByKey from the old order and write it with AddOrderExternalData, non-public as before, onto a fresh instance from GetOrderById(newOrder.Id). Only then do I delete it from the old order. The order matters, because deleting first would leave nothing to copy. Making the cashier identify the guest again on the new order would push the problem onto the user, and the payment already belongs to that guest. I still need to check what happens if the old order has no stored value, since the Try lookup may return null.

In the test, Close needs an optional order argument so I can pay the new order. After the move, the old order's data must still be null. Closing the new order for 250 must produce exactly one MindBox order whose ExternalId is the new order's id and whose Spent is 100. The later balance checks then change. They must include that spend of 100 and the 12.5 it earns, both before and after the later cancelPayment.